The method that calls `com.AS_GetRecords` keeps the call's return value in a local named `algo` ("something"). The name says nothing about what the variable holds, and anyone reading the retry branches has to work out that it is the records result. Rename it to something descriptive so the code states its purpose. Behaviour must not change.

The method builds `parametros` and then calls `com.AS_GetRecords` with `ProviderName`, `Count`, `RecsOut`, `Options`, `CommandText`, `parametros` and `OwnerData`. It stores the result in the local `algo`, clears `Params`, and returns the result. The `CommunicationException` and `System.TimeoutException` handlers repeat the same steps after calling `InicializaServer()`. That gives three places that assign and return `algo`. The name is vague and hides that this is the result of the remote call. I'm renaming it to `resultado`, which matches the Spanish naming used elsewhere in the method (`parametros`, `datos`).

This is a rename of a method-local variable only, so nothing outside the method is affected. I have to catch every assignment and return, including both retry branches, or it won't compile. The `FaultException` and general `Exception` handlers seem to handle the error on their own rather than use the variable, but I should confirm neither of them refers to `algo`. I'll leave the stray leading space before each assignment and the duplicated retry logic as they are, because refactoring them is outside this change. A build will confirm it. The return values and the clearing of `Params` on success and after a retry should stay exactly the same.